The raw data processing service now has to match collected records itself, but the match source view models only support the editor. Nothing builds a complete match source from the database in one call, with its patterns, lines, criteria, fields, advanced fields, disjointed links and collect sources, each in its stored order.

The matcher also needs answers per pattern:
- whether its rows are saved,
- what happens to a record that already exists,
- what the destination table's stored schema is,
- which stored record a disjointed partial completes.

It also needs to know whether a source feeds the raw records back for preprocessing. Without these, matching cannot run.

Today the match source view model is filled by the editing screens, and a pattern knows its lines, fields and indirect fields as observable lists plus a DestinationTableName that falls back to the parent source's table. The matching loop needs the same tree but has no way to get it. It will call TryMatch on data.MatchSource and save rows through a stream. The service code now calls CommonQuery directly rather than through DAODataCommand, so I need that namespace imported here too.

I'll add a static Load(Guid) on MatchSourceViewModel that reads the DTO with CommonQuery.Single and then walks the children with CommonQuery.List by their foreign keys. Patterns are ordered by MatchPatternOrder, lines by LineSortOrder, line criteria by MatchSortOrder, indirect fields by FieldSortOrder and their criteria by CriteriaSortOrder. Disjointed records are ordered by MatchSortOrder. Fields are the awkward part: they hang off a line (MatchPatternLineGUID), not the pattern, but belong in the pattern's FieldList. So I collect them line by line, then sort the whole list by FieldSortOrder and refill it. Collect associations carry no sort order, so they come in as listed. At the end I call AcceptChanges, so the loaded values count as the saved ones and nothing looks dirty.

For the matcher's per-pattern questions I'd rather put small read-only properties on the pattern than scatter the rules through the engine. ShouldSaveCollectedData is false only for ProcessedRecordType.Disjointed_Partial_Record, because such a record completes its parent's row instead. RecordActionEnum uses the pattern's ExistingRecordAction when it is non-zero and otherwise the parent source's, defaulting to 0 when there is no parent. MetaSchema loads the destination table's schema through MetaDB.LoadDBSchema on first use and keeps it, since DataTableLoader.TryLoadMatch reads its unique keys for every matched row. DisjointedParentRow plus TrackDisjointedParentRow let the engine remember the stored row a match was merged into, so a later partial can complete it. All of these get Browsable(false) so the property grid in the editor doesn't show them.

On the source, IsForPreProcessing is true when the destination table equals the CollectRawRecord table name, compared case-insensitively because stored names may differ in case. Such a source writes back into the raw records and is run by the source that matches that data, so the scheduler can tell them apart.

Edge cases:
- A pattern without its own destination table already falls back to the parent for DestinationTableName, and MetaSchema inherits that behaviour.
- The disjointed parent row starts null until something is tracked.
- Load assumes the match source GUID exists. What Single does with a missing row still needs a look.

Tests should pin down several things. After Load, every list is in its sort order, including fields that come from different lines. The loaded source reports no changes. RecordActionEnum falls back to the source when the pattern's value is 0 and keeps the pattern's value otherwise. ShouldSaveCollectedData is false only for disjointed partials. IsForPreProcessing matches the raw record table name in any letter case. The call sites in the processing service that will use these members still need checking once they are wired in.